When events are logged to the external database through the LogEvent overloads, the record ends up with the event text where the resource identifier belongs. The stored entry should carry the actual resource identifier, so that audit records can be traced to the resource involved.

Both public LogEvent overloads take EventResourceIdentifier and EventText, but each forwards EventText as the third argument to LogEventInternal and never passes EventResourceIdentifier. The simpler overload passes an empty string for event data, and the fuller one passes EventData. Because the parameters sit next to each other and are both strings, the compiler never flags the swap. The third slot of LogEventInternal is probably meant for the resource identifier, so the database column for it fills with free text instead.

The fix is to forward EventResourceIdentifier in that slot in both overloads and keep the rest of each call as it is. Changing the public signatures would break callers, so I leave them alone. After this, EventText is not forwarded by either overload, so whether LogEventInternal has any place for it still needs a look. A test should call each overload with distinct identifier and text values and assert that the stored resource field holds the identifier.